Our game scripts are full of redundant casts that only add noise and make the logic hard to read. Examples include `(Array)` wrappers just to read `.Length`, `(float)0`, and `(int)` on values that are already ints. These should be removed so the code reads naturally, with no change in behavior.

In this passive-skill branch of GameManager, the loop over the condition tokens compares Skill_CP_Condition_x against ((Array)CharacterP_ConditionSearch_Insert).Length. CharacterP_ConditionSearch_Insert holds the result of Split, which is a string array, so it already exposes Length. The cast to System.Array reaches the same property and adds nothing except clutter. I'll drop the cast and read Length directly. The loop bound stays strictly less-than, so the iteration count is unchanged. I'm not restructuring the loop into a for or foreach here; the goal is only to remove noise, not to alter control flow.

The same pattern shows up across other scripts. There are (Array) casts on Length, (GameObject) wrappers around the generic Instantiate, (float)0 in vectors, (Component) casts on transforms, and (int) on ints. I'll clean those in the same sweep. Correctness still needs to hold, so I'll confirm the project compiles and spot-check that the skill-condition parsing yields the same results as before.